The master-data store's list methods disagree on how to say "also return inactive records": some callers use includeArchived, others onlyActive. The store now accepts one consistent includeInactive parameter. Callers such as the times view still use the old name and no longer build. They need to follow the unified naming.

TimesViewModel loads employees and projects in two places. One is a lookup, and the other is the main load, which also fetches time entries, the company and company holidays. Both call ListProjectsAsync with includeArchived: true so that older entries still resolve to a name and do not show "unbekannt". Employees already use includeInactive: true. The store now names the flag includeInactive for projects as well, so the project calls have to switch. The value stays true, which keeps archived projects resolvable. I rename the argument here and do not add a wrapper or overload under the old name, because that would keep the inconsistency alive.

Other call sites change the same way. CustomersViewModel and AbsencesViewModel swap onlyActive: true for includeInactive: false, so the meaning is inverted there and the boolean must flip. Here it does not flip, because includeArchived and includeInactive point the same way. The comment about "archived projects" can stay. Any remaining callers of the old names still need a look. A test should pin down that a time entry for an archived project still shows the project's name.